The config classes read and write their repeated message fields through noisy boilerplate. Every array write carries an explicit cast to ProtoItem[]. Every polymorphic read wraps the element factory in a hand-built Func<ProtoInput, object>. This happens in the building config (charges, upgradeRewards, factionPrefab, variants, extensions) and in sibling config classes. The noise makes the serialization code harder to read and review, and it hides the few places that do something unusual. The wanted result is the plain form throughout, with exactly the same bytes on the wire and the same objects on read.

In the Read method, tags 21 and 25 call ReadObjects with the element type and an explicitly constructed Func<ProtoInput, object> around BuildingCharge.ReadAndCreate and BaseReward.ReadAndCreate. The comment there explains why a factory is used: it can return a subclass per element. In Write, each array field is cast to ProtoItem[] before being passed to _output.Write. The affected fields are charges at 21, upgradeRewards at 25, factionPrefab at 46, variants at 47 and extensions at 100. Each write sits behind a null check. Neither the delegate wrapper nor the casts add information the compiler cannot infer.

I want to write the factory as a bare method group and pass the typed arrays straight through. A method group converts implicitly to the Func parameter ReadObjects expects, so the same delegate gets built. For the writes, a reference-type array converts implicitly to an array of its base type, which should reach the same array overload. Removing the explicit cast is only safe if that holds. I need to check ProtoOutput's Write overloads first. If there is a generic array overload, or one taking object or a single ProtoItem, dropping the cast could bind to a different method and change the encoding. This is the one real risk, so I confirm the binding before touching anything.

The null guards stay as they are, so a null array is still omitted. The comment in the sibling file says an empty array is still written, and that stays true. combinerActivation is already written without a cast and needs no change. The same cleanup applies to the extensions writes in the other config classes, and probably to further generated config files with the same pattern. Those should all be changed together so the style stays uniform.

A test should serialize a building config with non-empty charges, upgradeRewards, factionPrefab, variants and extensions. It should compare the bytes against output produced before the change. It should also read them back and check that subclass elements come back through ReadAndCreate as the right concrete types. Null arrays should still produce no tag, and an empty array should round-trip as empty.